When several instances of this param-control class exist, disposing any one of them clears the shared static value-changed handler. That silently stops change notifications for a newer, still-live instance. Disposing an older instance should leave a newer instance's registration in place.

The constructor assigns HandleParamBaseValueChanged into the single static slot ParamBase.ParamBaseChangedValueHandler, so the most recently created instance wins. Dispose then sets that slot to null without checking who owns it. If instance A is created, then B, and then A is disposed, B is still alive but no longer receives any value changes. The comment on the constructor even says any instance's Dispose clears it for all.

I'm not going to redesign the slot into a multicast event, because the single-slot, last-wins behavior is intended and callers probably depend on it. The smallest fix is ownership-aware clearing. Dispose nulls the slot only when it is non-null and its delegate Target is this instance. Otherwise it leaves the slot alone. The LinkService unsubscription stays unconditional because that is an ordinary += / -= event. I'll update both comments to match the new behavior. A test should create A then B, dispose A, and assert the slot still targets B. It should also assert that disposing B afterwards clears the slot.